On the level selection screen, the left arrow should start hidden on the first page, since there is nothing to page back to. Once it starts hidden, though, the arrow buttons can no longer find it, so paging breaks. Both arrows need to be found reliably whether or not they are visible.

In Start, LevelSelectionButtonClicks already gets selectionPanel and the sound player from the handler object's components, but it looks up rightArrow and leftArrow with GameObject.Find by name. GameObject.Find only returns active objects. If btnLeftArrow starts inactive, leftArrow ends up null in every arrow's script. The paging code probably toggles the arrows' active state, so when the right arrow is clicked it would fail trying to show the left arrow again. Delaying the hide until after every Start has run would depend on script order, and the arrows have no parent to search under, so lookup by name stays brittle.

I'll give SelectionHandler two public fields for the arrow buttons and read them the same way myPanel is read. The scene setup has to create the right arrow active and the left one inactive, and assign each to its field. The test should check that btnLeftArrow is inactive on the first page, and that clicking btnRightArrow still moves the level panel.